Ad settings stored for events other than the handful handled explicitly, such as MainMenu, are ignored when the stored settings are read back. The configured ad type should apply at every event, so that a setting like MainMenu showing Vungle actually takes effect after relaunch.

The handler maps an event name string to an AdvertisementEventType with a switch that covers certain names explicitly, GameplayExitDialogue among them. Its default branch just breaks. Any other name therefore never resolves, and an entry in the stored settings for that event is probably dropped. Adding a case for each remaining event would be brittle, so in the default branch I plan to loop over Enum.GetValues and match when t.ToString().ToLower() equals the incoming string. That only works if the string is already lowercased before the switch, which I still need to confirm. Names with no matching enum value fall through as before.

The existing ad test writes stored settings and relaunches. I want it to store two events, GameStart as AdColony and MainMenu as Vungle, and then assert that each one resolves to the right type. That pins down both the explicit path and the fallback path.